When the TXM34-series 5X3Y input settings or the 8X4Y SSDC Nano settings have the matching enum type set but no option chosen for the limits input (input 4 or input 3), saving the configuration crashes. The value is cast straight to the enum even when it is null. The save should instead write nothing for DEFINE_LIMITS in that case and carry on to the end of the method as it already does when the type does not match. Users should not lose a save because one option was left empty.

On the TXM34 path, the code checks only that formIOSettings5X3Y.EnumInputOption4 equals typeof(InputOption5X3YTXM34Series_4). It then unboxes InputOption4 into that enum and writes it to otherConfigDataInfo.DEFINE_LIMITS.Value. The 8X4Y SSDC Nano branch does the same with EnumInputOption3, InputOption3 and InputOption8X4Y_SSDC_3_WithDL40. The comments say a null enum type just fails the comparison. That is true, but they say nothing about the type being set while the chosen option is null. Unboxing a null into a value-type enum throws, so that state crashes the save instead of writing nothing.

I'm adding a null check on the option value to the same condition. That gives the behaviour the comments already describe: nothing is written and control reaches the end of the method normally. The other choice would be an early return, like other guarded paths in this method seem to use, judging by the comment's "instead of returning early". That would skip whatever runs after these branches, so I'm keeping these two paths as fall-through. Both comments get updated so they cover a null choice as well as a null type.

Other branches in the method probably cast options the same way without checking, and they still need a look. Tests should cover both branches with the type set and the option null, expecting no exception and DEFINE_LIMITS left unchanged. They should also check that a non-null option is still written as its integer value.